In the right-to-left user roster, the pay class combo comes up without usable entries. Its value and display column names do not match the columns the pay class query returns. The combo needs to list each pay class's name and keep its ID so users can pick a pay class.

Right now `clsConstants` treats every field name the callers never show as its own name. `Field_cName` is the string "Field_cName" and `Field_psPayClass_ID` is "Field_psPayClass_ID". The pay class combo uses these two constants as its display and value members. They probably don't match any column in the table that `PayClass_Get` returns, so binding fails or shows nothing. `PayClass_Get` returns the ID as `PayClassID` and the name as `Name`. I'll set the two constants to those column names rather than aliasing the query. Other screens may read `PayClass_Get` as it is, and the header comment already says unknown names default to themselves.

One edge case: `Field_cName` is generic and could be used somewhere else. I'll check that every caller means the pay class name. I'll also update the header comment. A test should bind against `PayClass_Get` and assert that both columns exist. Separately, `User_GetTransferList_New` gets aliases for the sheet's saved user selection, and a test covers that.